Reading or writing a file gives wrong numbers on machines whose regional settings use a comma as the decimal separator. Numbers should always be read and written with a decimal point, whatever the user's culture. The user's culture must be unchanged once the file is done.

The method that handles a file takes the extension from `filePath`, then reads, builds and saves inside one try block. Any exception there falls into a catch that shows "No se pudo leer el archivo." and leaves `Completado` false. Number parsing and formatting inside that block probably goes through the current culture. Under a culture like es-ES, "1.5" is misread or rejected, and output gets commas. Passing `CultureInfo.InvariantCulture` to every Parse and ToString call would spread across many call sites. I plan to switch `CultureInfo.CurrentCulture` to invariant for the whole operation instead, saving the previous value first.

The restore must survive the catch path too, so I put it in a finally. That way a failed read does not leave the app stuck in invariant culture. The switch applies to the current thread and also flows to async work started from it. If any work moves to another thread, that still needs a look. A test should read a file with dotted decimals while the culture is set to es-ES. It should check the parsed values and the written output, and confirm that `CurrentCulture` is es-ES again afterwards, including when the read fails.